When the conflict scan checks a mod fix's rule hooks, it only confirms that each hook's script exists. A hook naming a rule or event that this build has no hook point for slips through and is never run. Such fixes should instead be blocked with a clear "this build" reason, so mod users can see why.

Right now `ModConflictScan`'s check on a fix's `RuleHooks` confirms only that each hook's script is among the resources as an Ncs. It never asks whether the hook's name matches anything this build runs. A mod written for a newer build, or one with a misspelt name, gets through the scan, and the hook is quietly dead. I want a check ahead of the script check. For each hook it looks the name up with `EventNames.Find` when `IsEvent` is set, otherwise with `RuleNames.Find`. On the first name that returns null it blocks the fix with a `BlockedFix` whose `Kind` is `BlockedBy.ThisBuild`, a message naming the hook's kind and name, and then `continue`. Putting it first means a fix with both problems is reported for the more basic one, and I keep the script check as it is.

This only works if the catalogs list every hook point the world actually runs. So the new archetype rule and its two events need their catalog entries, which are probably still missing. The tests should pin two things. First, those catalog hooks still fire. Second, a hook with an unlisted name comes out blocked as this-build rather than running.